Two problems in the polygon corner handling. First, the signed-area check that decides whether the corner points must be reversed gives wrong results for some shapes, so they can end up with the wrong orientation. Second, Z_Min and Z_Max change-notification subscriptions are never released when the component is detached, which leaks handlers and can cause stale updates.

The orientation check sums a shoelace term for each consecutive pair of corners while walking the list, tracking the previous point in p_prev. It never adds the term for the closing edge from the last corner back to coordinates[0]. The sum therefore misses one edge of the polygon, and the sign test `a < 0` that triggers swapping all points can come out wrong. I'll add that closing term after the loop, guarded by `coordinates.Count > 0` so an empty list is left alone. I'm assuming p_prev holds the last point after the loop; if the loop skips some entries, that still needs checking. A test should take a clockwise and a counter-clockwise triangle and confirm only the one with negative area is reversed.

In the teardown, the per-corner CornerEnabled handlers are unhooked. Z_Min and Z_Max are probably wired to CornerCoordinate_PropertyChanged when the component is attached, but they are never unhooked. I'll fetch each property with GetProperty and unsubscribe it, null-checking both because the component may not have them. It is worth confirming that the subscription side really attaches these two.